The configuration builder on the owner interface that device entities work through is exposed as `nd`. That name says nothing about what the member is, and device and extension code is hard to read because of it. It should carry a clear name that reads as the entity's configuration input/output.

The owner interface exposes the `CPLLCIO` instance through a property called `nd`. `beginExtension` creates it on the first call, and every device entity reads and writes through it. The light and shade devices, the PIN lock, the UI attribute helpers and the relay platform code all do things like `owner.nd.addBoolean` or `nd.getBool(CPLLCIO.cLight)`. It is unclear what `nd` stands for. Renaming it to `io` matches the type, `CPLLCIO`, and reads naturally at every call site. I am doing a plain rename and not adding an alias property, because keeping both names would leave two ways to reach the same object.

The interface member, the implementation in `CPLLCSDKExtensionBase` with its private setter and doc comments, and the header comments describing it all need to change. Every consumer that reaches it through the owner or the base must change as well, including local variables named `nd` in the attribute helpers. Tests reference `driver.nd.Args`, so they need updating too. Other files probably still reference `nd`, and a build will catch any I miss. Behaviour should not change, so the existing tests are the check: for example, the PIN-lock test should still find `cPin_Code` among the configuration items.